The country master page's post handlers for saving and deleting do not check the user's rights. A user without edit, create or delete permission can still submit the form and change or remove countries. These actions should be refused with an "Access Denied" message.

OnPost goes straight into CreateOrUpdateCountry, and OnPostDelete decodes Name and proceeds with the delete. Neither handler checks the page's AllowEdit, AllowCreate or AllowDelete flags. Those flags probably only hide buttons in the UI, so a crafted or stale form post bypasses them. The check belongs at the top of each handler, before the try block, so nothing is written. CountryId > 0 means an update and needs AllowEdit. Otherwise it is a create and needs AllowCreate. Delete needs AllowDelete.

On refusal I set TempData["ErrorMessage"] to "Access Denied". For a save, I redirect to ./Index with hdnNavId. For a delete, I return to ./Update with the still-encoded Name and hdnNavId, matching how that page is reached. I still need to confirm the flags are populated on POST, not only on GET, or every post could be refused. Tests should cover each flag combination and check that no create, update or delete call happens on refusal.